The chart and record menu items and toolbar buttons of the main MDI form (the mass flow, volume flow, density and temperature charts, the service charts, and the record start/stop controls) are declared as private fields in the helper partial file of frmMDIMain rather than only where the form's other controls are declared. These controls should be declared in exactly one place, so the form builds cleanly and the startup and menu-dispatch code uses a single set of controls. The helper file also imports namespaces it no longer needs, and those should go.

Right now this part of the partial frmMDIMain declares a long run of fields: the chart and record menu items such as mnuProcessChartRecordActive, mnuProcessRecordStart and mnuProcessChart4STemp; the two toolbars tlbChartRecord and tlbChartRecord4Service with their buttons; and the 4S chart items for drive output, drive frequency, amplitude and phase difference. The file also holds InitChartMenuToolBar, which toggles their visibility. It imports ValvoMexAmsCommon and AmsLib, which probably nothing here uses any more.

The new partial file, which holds InitApp, DisposeResources and StartEachProcess, refers to all of these controls by name. They are probably declared again in the part that builds the form's controls, and a partial class cannot declare the same member twice. The member has to live in one place, and that should be next to the code that creates and wires it. A separate declaration list here only drifts out of step with that code. So I am deleting the declarations from this file and keeping the ones beside the construction code. I am not moving everything into this file, because that would split each control from the code that creates it.

I still need to check that every removed name really is declared elsewhere, with the same control type. For example, mnuProcessChart4SPhaseDiff must still be a ToolStripMenuItem and tbtChart4SPhaseDiff a ToolStripButton. StartEachProcess also uses a member called _mnuProcessChart4SAmp alongside mnuProcessChart4SAmp. The underscore form is unclear to me, and I need to confirm it is declared and set up. The doc-comment blocks above the deleted fields stay in place and now sit in front of InitChartMenuToolBar, so I should look at how they read there. Keeping System.Xml.Serialization is harmless. I should confirm that nothing left in this file needs the two imports I drop.

A test should show that the project compiles with no duplicate or missing members. At startup, InitApp calls InitChartMenuToolBar with kind 0 and kind 1 and visibility false, and both toolbars should be hidden. Each chart and record menu item other than mnuProcessChartRecordActive and mnuProcessChartRecord4SActive, which call StartChartRecordActive, should still reach the matching toolbar button through StartEachProcess.